When I open the shipping-address editor for an order in the dispatch list screen, fields from the previously edited order sometimes stay filled in. This happens when the new order has no shipping address or leaves some fields empty. Each order's editor should start clean and show only that order's own address data.

The edit-address loader fills the city list, then populates the Edit* properties (address lines, neighborhood, street, building, postal code, coordinates, city, district) only when order.ShippingAddressId is not null and the address is found. Nothing resets those properties first. So an order without an address, or an address missing some parts, inherits whatever the last opened order left behind. The district is the clearest case: it is assigned only when addr.DistrictId has a value, so a stale EditDistrict survives otherwise.

I'll blank every text field to "" and EditCity to null before the address lookup, and call LoadDistrictsAsync(0) so EditDistricts no longer holds the previous city's list. Then I'll add an explicit else branch that sets EditDistrict to null when the address has no district. I prefer resetting at load time over clearing on close, because it covers every way into the editor. A test should open an order that has a full address, then one without ShippingAddressId, and expect every field empty and the district null.